The code that builds the air-emission and wastewater sections of an inspection form is hard to follow because of misleading variable names. The array named for the first air table (Air1) is reused for the Air2 and Air3 rows. The array named for the first wastewater table (Wwater1) is reused for the Wwater2 substance rows. A reader easily assumes that every group is built from first-table data. I want the names to match what the arrays actually hold across all the sections they serve. The generated form structure, ids and ordering must stay exactly as they are.

Today the method declares `elementList_Air1` as an `Element[]` sized to the Air1 row count. It fills that array with `DataElement`s in one of two branches, depending on whether `siteSysType` is "virk", and hands it to the "t01" group. It then assigns a fresh `DataElement[]` to the same variable for Air2, which feeds "t02", and again for Air3, which feeds "t03". The wastewater part does the same with `dataElementList_Wwater1`: it holds the Wwater1 rows for "t01", then a new array for the Wwater2 substances for "t02". The comments already explain that each reassignment gets a new array, so earlier groups keep their own children.

The problem is only the names. More than half of the uses of `elementList_Air1` and half of the uses of `dataElementList_Wwater1` have nothing to do with the first table. Code like `elementList_Air1[i]` inside the Air3 loop reads as if it touches Air1 data. That makes it harder to trust the comments about array reuse, and it invites someone to "fix" the apparent mix-up wrongly. Other files in this project are getting the same treatment, with leftover names like `topLevelElements2`, `elementListFiltration` in the special-water-treatment builder, and `kbs` for the geolocation values. So the aim is consistent naming, not a behaviour change.

I could split the variable into three or two separately named arrays, one per table. That would read well, but it changes the structure and adds declarations for no functional gain. The reuse is already documented and works. Keeping one variable and giving it a neutral name, `elementList_Air` and `dataElementList_Wwater`, is the smallest honest fix. It keeps the comments about fresh arrays accurate and keeps the diff reviewable as a pure rename. The per-table item arrays such as `itemList_Air1`, `itemList_Air2` and `itemList_Wwater1` really are table-specific, so their names stay.

There are a few things to watch. The declared type stays `Element[]` while the assigned arrays are `DataElement[]`. Casts like `((DataElement)elementList_Air[i])` rely on that and must be carried over unchanged. Every reference has to be updated: the declaration, both "virk" and non-"virk" branches, the three reassignments, each loop body, and the `GroupElement.Create` calls for "t01", "t02" and "t03", plus the two wastewater groups. A missed one fails to compile, because the old identifier no longer exists. The only way to go wrong silently would be renaming into a name that already exists in the same scope, so I should check that `elementList_Air` and `dataElementList_Wwater` are not already declared in this method.

Nothing else in the file depends on these local names. They are method-local, so no callers change. The string ids passed to `Create`, the group titles and descriptions, the row counts that guard each group, and the `numberOfElements` bookkeeping all stay exactly as they are.

For verification, the build is the main check. Beyond that, a test should build the output for a small dataset with rows in Air1, Air2, Air3, Wwater1 and Wwater2, and for both a "virk" and a non-"virk" site. It should confirm that the group ids, group order, child counts and child element ids are identical to the current output. It should also confirm that each group's children come from its own table, so the "t01" group still holds Air1 rows after the variable is reassigned.